When a sale bill is saved with SMS enabled, the gateway does not get what its settings describe. If the SMS API type is set to "HTTP GET", the gateway still receives a POST with the query in the body, so gateways that only accept GET reject it or ignore the parameters. If it is set to "HTTP POST", the message text arrives encoded twice, so customers get escaped characters instead of the bill text. The gateway should receive the request using the configured method, and once decoded, the message should read exactly as the template produces it.

In the "HTTP GET" path of SMSHelper, the code builds sQuery from the base URL and the parameter dictionary and creates an HttpWebRequest for it. It then sets Method to "POST", sets a form content type and a ContentLength, and writes sQuery into the request stream. If that write fails, it logs the exception and returns without reading a response. So the setting labelled GET has never produced a GET. The fix is to set Method to "GET" and drop the body-writing block, since the parameters already travel in the URL. The response reading after it can stay as it is.

In the "HTTP POST" path, sReplacedMessage goes through HttpUtility.UrlEncode before it goes into the NameValueCollection, and UploadValues then form-encodes every value again. The gateway decodes once and is left with the encoded text. One option is to keep the manual encoding and send a prebuilt raw body. I would rather hand UploadValues the plain message and let it do the single encoding, because that is what it is built for. The misleading comments there also need to be replaced. Whether the GET path's query string is itself encoded correctly is something I still need to check. The test will show it, because it decodes whatever arrives and compares it.

A test should pin down two things for both API types: the HTTP method the gateway sees, and the decoded payload. I will run a real HttpListener on loopback. To get a free port, I briefly start a TcpListener on port 0 and read its endpoint. I point SMS_BASE_URL at the listener and set SALE_DOC_SEND_SMS_ADD_BILL, SMS_API_TYPE and a template that uses @BILLNO and @AMOUNT. The parameter map sends "to" as @PHONE and "msg" as @MESSAGE. The test waits for the request (up to 10000 ms), then reads the query for GET or the body for POST. It checks the method against the part of the API type after "HTTP ".

The expected payload is "to=9876543210&msg=Bill 000017 of Rs. 250.00, thanks!". It is compared after turning '+' into spaces and unescaping, so the test accepts either way of encoding a space. The comma and the exclamation mark in the template exercise reserved characters. A double-encoded message would fail this check, because a single unescape would leave percent sequences behind. In finally, the listener is closed and the SMS parameters are reset to an empty dictionary, so no other test inherits them.